Across the client code, many files carry using directives that nothing in them uses. This one imports flash.ui, com.alvoria.anno.gameitems, the itemDetails model.vo namespace, AOT.Module.Item and AOT.Module.Production without using them. The imports add noise, hide real dependencies and trigger unused-using warnings. They should go, and the build and behaviour should stay unchanged.

At the top of this file there is a block of using directives. Five of them look unused here: flash.ui, com.alvoria.anno.gameitems, com.alvoria.anno.gui.fullscreenPanel.itemDetails.model.vo, AOT.Module.Item and AOT.Module.Production. I plan to delete just those five. The alias directives stay as they are, which are Array for flash.Array, MonoDic and ItemDictionary, and so do com.alvoria.anno.item and the other com.alvoria.anno namespaces. The same cleanup is going on in many other files. A few of those need real fixes rather than deletions. For example, a static class imported through a plain using becomes a using static directive, and one file needs a new com.alvoria.anno.gameobjects import.

The risk is that a type name resolves only through one of the imports I drop. It could also be that two namespaces in the block define the same simple name, and removing one quietly changes which type gets bound. Either case needs a look before I commit to the deletions. Deleting directives one at a time is safer than rewriting the whole block. The check is simple: the project compiles with no new errors, and nothing in the file resolves to a different type than before.